The archive day-bounds and neighbour-range helpers for the camera wall are moving to one shared range shape. Their interval members will no longer be called StartUtc and EndUtc. Every place in the main window's archive code that reads those results has to follow, or the build breaks. This covers opening a cell's archive, jumping to a gap, picking a calendar day and restoring a workspace. Behaviour must not change: the same day and neighbour intervals are loaded, awaited or fired off as before. The change matters so the range type reads the same everywhere and the project compiles again.

Today several archive paths call GetArchiveDayBoundsV2 or GetArchiveNeighborRangeV2. They pass the result's StartUtc and EndUtc straight into EnsureArchiveRangeV2Async, EnsureArchiveRangeForAllAsync or EnsureArchiveRangeForCellsV2Async. They also feed a day's bounds into GetArchiveNeighborRangeV2 to get the surrounding window. The helpers' result is changing elsewhere so its members become Start and End, probably as part of a common range type. Each consumer therefore has to switch from the old member names to the new ones. The same rename applies in this file, in the calendar-pick and workspace-restore code, and in whatever else reads these results.

I could keep StartUtc and EndUtc as alias properties on the new type and leave the callers alone. That would leave two names for one value and hide which one is canonical. So I'm updating the call sites directly. The values stay UTC instants, so nothing at the call sites needs converting. What must stay the same is control flow. The day range is awaited before the HasRecordAt checks that follow it. The neighbour load stays fire-and-forget, discarded with `_ =` where it is today and awaited inside the gap-jump branch where it is today. The version checks after the awaits also stay where they are. I'm only touching member access, not ordering.

I still need to search the rest of the project for any remaining StartUtc or EndUtc reads on these results, including in tests. The compiler will flag the ones that break. A test should pin that GetArchiveDayBoundsV2 for a given cursor yields the same day interval as before. It should also pin that GetArchiveNeighborRangeV2 over that day yields the same neighbour window as before. Then opening a day should request exactly those ranges.